The content reader uses vague local names: a bare `v` holds the type-reader index in ReadObject<T>(), and a list called `onetype` holds several generic subtype names. These should be renamed so the code states its intent and is easier to maintain and review.

In ReadObject<T>() the value from Read7BitEncodedInt() is a one-based index into `readers`. Zero or less means null, which returns default(T). Otherwise `readers[v - 1]` selects the reader. Calling it `v` hides all of that. Naming it `readerindex` makes the null check and the minus one read naturally. In the generic type-name parsing, `onetype` is filled by ExtractNextTypename with every comma-separated subtype name and then looped over. So the singular name misleads, and `subtypenames` fits. I choose renaming over adding comments, because the names are read at every use.

This is a pure rename of locals, so behavior must not change. The null return, the exception when `readers` is unset, the index arithmetic and the subtype loop all stay as they are. Existing tests that deserialize assets with generic types and null objects should still pass unchanged. I still need to check other files in the change for any matching renames.